Some local names in the editor say something other than what they hold, which makes the code harder to read and review. When a PNG sequence is opened, the group that collects the frames is called a page, even though each frame is its own page inside it. The import's running total is called megapixels, but it counts raw pixels against an 80,000,000 limit. In the inspector rebuild, the controls kept across rebuilds are called parents, but they are not parents. The names should match their meaning, and behaviour, limits and messages should stay exactly as they are.

In OpenPngSequence the PageGroup built for the opened file is held in a local called page. Each frame then goes through AddSession together with that group, and the selected tab is taken from page.Members[0].Page. Reading "page.Members[0].Page" suggests a page inside a page. The variable is the group that gathers every frame's page, titled with the file name, so project fits better, and project.Members[0].Page reads the way the code behaves.

In ReadPngSequence the long accumulator megapixels adds (long)width * height for each frame. The comment beside it already says it counts pixels across all frames, and the check compares it with 80_000_000. The bound is in pixels, not millions of pixels. Anyone reading megapixels against that literal could take the cap to be far larger than it is, or "correct" the number by scaling it. Calling it totalPixels makes the comparison match the comment. The other idea the code suggests is dividing by a million to keep the old name, but that changes the arithmetic and the threshold, and the aim here is no change in behaviour. The assignment inside the condition, the long cast and the InvalidDataException message stay the same.

In the other file, the inspector rebuild keeps brushSize and zoomField in an array called parents and skips disposing them. Its comment explains they are shared across rebuilds, so shared is the accurate name, and the Contains check in the loop has to use it. The ToArray snapshot and the remove-then-dispose order stay as they are.

Every change here is a local rename, so nothing outside these methods should refer to the old names, though it is worth a quick search in case any comment does. A test should pin down that behaviour is unchanged. A multi-frame archive should open with one tab per frame, the first one selected, and the status text giving the frame count. A set of frames whose combined pixels go past 80,000,000 should still be rejected with the same dimension message. After the inspector is rebuilt, brushSize and zoomField should still be usable and not disposed.